The map window tests have their own private helper for pressing ribbon buttons in the map form. It digs into the form's private ribbon and item-click handler by name. Other tests press buttons through a shared click helper, so there are two ways of doing the same thing, and a rename in the map form would break only the map tests. The Foursquare tests (nearby locations, nearby tips, search along a route) should press map ribbon buttons the same way as every other test, and what they check about venues should stay the same.

Today ClickMapItem takes a frmMap and a tag string. It uses reflection to get the private "RibbonControl1" field. It finds the first BarItem whose Tag equals the string, searches every page and group for the BarItemLink that points at that item, and then calls the private "RibbonControl1_ItemClick" handler with a new ItemClickEventArgs. Its only callers are the Foursquare tests. They call it twice with "FSQR_GetNearbyLocations" to check that a repeat search adds no duplicate venue, once with "FSQR_GetNearbyTips", and once more with "FSQR_GetNearbyLocations" after setting m_routeRightClick to a route.

I want those calls to go through the general Click(form, tag) helper so there is one mechanism for pressing ribbon items. Before I drop ClickMapItem, I still need to check that Click works on frmMap. It has to find the item by tag in this form's ribbon, and it probably needs to supply a real BarItemLink, because the map's handler may read e.Link or e.Item. If Click currently assumes a different control name or handler name, it needs to learn the map form's names. Otherwise the map tests will fail, or worse, pass without the handler running. I prefer widening the shared helper over keeping a map-only copy, because the copy repeats the same reflection on private names and can drift from the shared one.

Beyond the helper, nothing else in the tests needs to change. The Venues helper, the ChampDeMars position setup, and the assertions stay as they are. The assertions are a single "Le Bar du Champ" venue with its address and "Wine Bar" prefix, the "c32" icon key, the tip text on "Tour Eiffel", and the route search finding "Esplanade du Trocadéro" and "Pizzeria du Champ de Mars". Those checks are what make sure the switch to Click still fires the real handler. In particular, the single-venue check after two searches only means something if both clicks actually run the search.